Clipping a floor into a given number of segments doesn't work end to end. The command picks a floor and an edge, but the numbered-clip class has no way to take the floor, the starting edge and the count and actually run the clip. Users need this mode to work like the distance-based modes.

Today ClipFloorByNum holds a private num and has GetClipLine for generating lines, but there is no entry point that takes a Floor, the picked Edge and a count. It has no constructor that passes the floor on to its base. The command creates a ClipFloorByNum inside a transaction, but nothing feeds it the edge or the count. I'll add a parameterless constructor and one taking a Floor that chains to base(f). I'll also add ClipFloorByNumFun(uidoc, f, edge, n). It builds a fresh instance, sets edgeline from edge.AsCurve() as Line, sets num, fills clipLines from GetClipLine() and calls Execute().

This mirrors the distance and distance-plus-count variants, so the three modes stay consistent. The command also needs work. It should read frm.ClipNum and resolve the floor and the Edge from the picked references before calling in. The cast to Line yields null for curved edges, which probably needs a guard. A test should check that n cuts come out parallel to the chosen straight edge.